Several UI tests type a description into a DescTextBox by copying the same per-character key-press loop. Typing should be one shared, readable test step so these scenarios stay short and consistent. A convoluted skip condition in the open-forms scan should also read more clearly.

Three tests currently loop over a string and call m_DescText.OnKeyPress with a new KeyPressEventArgs for each character, once for "Apples", "Grape" and "Summer Sale". I plan to put a static helper beside Press and Click that takes the DescTextBox and the text. Callers still fetch the box with Private, which keeps the helper independent of control names. An empty string simply types nothing. This refactor should not change behaviour, so the existing tests, which still type the same text, are the check that each description is still entered.

While I'm in this file, the skip test in the open-forms loop repeats !m_bAbort in two branches. It skips a form when it is already in m_aHandled or is disabled, but only while not aborting. I'll factor that into a single !m_bAbort guard around the two checks. It is logically equivalent, so the form handling should not change.